The test comments in ChatMineTests, and in the other test classes, still carry tags such as "J71", "J70", "J68" and "J67", and ranges like "J75–J85". These refer to a numbering that nobody reading the tests can look up. They add noise and will go stale. Each header and per-test comment should describe its feature in plain words: chat, the player card, the world mine rush, the society mine. The behaviour each test checks should be stated as before, so the tests read on their own.

In ChatMineTests, the class header opens with "J71 chat, J70 player card, J68 world mine rush, J67 society mine". Each [Fact] comment also starts with one of those tags. Examples are "J71: the HUD's chat button opens the world channel" and "J68: a hole held by the player's own society". The other classes follow the same pattern. RulesTests cites J16, J12 and J11, CityWorldTests cites J16 and J18, ShopActivityTests cites J75–J85, EquipUpgradeTests cites J35, J36, J40 and J41, and ArmyTests cites J32–J41. The prose after each tag already says what the test does. The tag adds nothing a reader can act on.

The fix is to drop the tags and keep the descriptive prose. Where a tag was the only thing naming a feature, as in the class headers, I put the feature name in its place. The ChatMineTests header becomes "Chat, the player card, the world mine rush and the society mine: opened from the city as the player opens them". I considered moving the tags to a mapping comment or a trait attribute. That would keep a reference scheme that nothing else in the comments relies on, so plain removal is cleaner.

The comments also carry message numbers: 17002, 1041, 17003, 27000, 27010, 27011, 27001, 27016, 27013 and 22062. They carry table names too: p_worldMine, p_mineType and p_sociaty_mine. These point to real protocol and data, so they must stay. Only the J-prefixed tags go. After "J71: " is removed, a comment starts mid-sentence with a lowercase word. That is fine, since the test name follows. Combined tags such as "J76 + J85" and "J77 + J78" are removed entirely and do not need a replacement phrase.

The other test files need the same treatment. Beyond the ones listed, I will probably search the project for remaining "J" numbers in test comments and clean those as well. Nothing here touches code. Test names, assertions and behaviour stay identical. The check is simply that the test project still builds and every test still runs as before.